ImmutableNest reverses only the order of the list and never reverses the individual items. Nest reverses each item as well as the order. Undoing a command that holds an immutable list of nested commands therefore gives wrong results. It should reverse each item and then flip the order, the same as Nest.

ImmutableNest builds a command type for ImmutableList<T> out of an inner ICommandType<T, T>. Its reverse function is currently just imm.Reverse(), and the doc comment admits this differs from Nest. For nested commands that is wrong. The undo of a sequence is each step undone, applied in the opposite order. As things stand, every inner command keeps its forward meaning, so undo replays the forward steps backwards. I'll map each element through commandType.ReverseCommand, then reverse the order, then call ToImmutableList() so the result has the declared type again. Serialization and deserialization don't change.

I'll also rewrite the summary so it says ImmutableNest now matches Nest. Callers that depended on the old order-only behaviour probably need a look. A test should reverse a list of two or more distinct commands and check two things: each element equals the inner command's reverse, and the order is flipped. An empty list should come back empty, and reversing twice should give back the original list.